The profile screen script is hard to read in places. One local variable has a clumsy, unclear name that looks like a mangled type name. Several lines cast the report button and the chat button to AutoSpriteControlBase before touching Data or the value-changed delegates, even though those members should already be reachable. I want these spots cleaned up for readability, in line with the tidy-up going on in the tank info and network airplane scripts, with no change in behaviour.

In the tab-selection input path, ProfileEnter builds a POINTER_INFO in a local called pOINTER_INFO, marks it as a tap with evt set to TAP, and passes it by ref to myButtons[tabIndex].OnInput. The name is just the type name with odd casing, so I will rename it to ptr. The value and the ref call stay the same. In the chat item setup, reportbt comes from the ChatItem's rejectBt. The code then casts it to AutoSpriteControlBase to set Data and to remove and re-add reportThisGuy. In the report handler, tempBt is cast the same way before its Data is read as a ChatItem to get userid. The other lines in this same area already call reportbt.Text, tempBt.Data and tempBt.Remove/AddValueChangedDelegate directly, so the declared types probably expose these members already and the casts are noise.

The one risk with dropping the casts is member hiding. If rejectBt's type or tempBt's type declares its own Data or delegate methods with new, the uncast call would bind to a different member. I need to check the declarations before removing the casts. If nothing is hidden, the compiled behaviour is the same. There is no logic to test here. A quick manual check should confirm that tab selection still fires the tapped button, that the Report button still gets wired exactly once, and that reporting still picks up the correct userid.